The online store report no longer lines up with the rest of the reporting layer. Invoice and storefront order statuses now live in one shared enums namespace with English names, and invoices use the general document status. This report still refers to the old Spanish values (Anulada, Anulado, Confirmado), so it does not build. Its entry point also keeps the old "Get…" naming and an optional cancellation token, unlike the sibling report methods. The report should compile against the shared statuses, follow the same calling convention as the other reports, and keep exactly the same figures.

Today GetOnlineStoreAsync loads the web store orders in the date range. It sums the GrandTotal of linked SalesInvoices whose status is not SalesInvoiceStatus.Anulada, and it treats orders whose status is not StorefrontOrderStatus.Anulado as "live" for units sold and revenue. It counts confirmed orders as Confirmado and cancelled ones as Anulado. The per-day rows also leave out Anulado orders from the day's total. All of this rests on status types that have been folded into the shared BusinessPlatform.Domain.Enums namespace. Invoices now use DocumentStatus, and storefront orders use English member names. The sibling report code already filters on DocumentStatus.Cancelled and DocumentStatus.Draft. So this file is the part that no longer compiles.

The fix is a straight mapping that keeps the meaning. The invoice "billed" filter excludes DocumentStatus.Cancelled. Every order check moves to StorefrontOrderStatus.Cancelled and StorefrontOrderStatus.Confirmed. The using for Domain.Enums comes in. The Domain.Production and Domain.TradeIn usings look unused here, so I drop them. Domain.Sales and Domain.Common stay. I don't want a compatibility alias or a mapping layer that translates old names to new ones. That would keep two vocabularies alive for one concept, and the dashboard code already speaks the shared one. I also rename the method to OnlineStoreAsync and make the CancellationToken required. That matches TransactionsFeedAsync and the dashboard's MyPerformanceAsync, which take ct with no default. IReportService probably still declares GetOnlineStoreAsync with a default token. It has to change with this, and so does every caller, such as a controller or tests, which now must pass a token.

There are some edge cases to watch. The billed query still skips the database when no invoices are linked and returns 0. The line lookup still short-circuits on an empty order list. Nothing there changes. The status breakdown projects (int)g.Key into OnlineStoreStatusRow. If the numeric values of StorefrontOrderStatus moved during the rename, anything downstream that reads those integers would shift quietly. I need to check the enum's underlying values and any front end that maps them to labels. Also, DocumentStatus carries a Draft value, and the billed sum excludes only Cancelled. If a draft invoice can be linked to a storefront order, it would count as billed. That may differ from how the old invoice status behaved, and I should look at it.

Pending is still derived as whatever is neither confirmed nor cancelled. If the renamed storefront enum gained or lost members, that derivation still holds, because it subtracts rather than lists states.

A test should seed a date range with confirmed, cancelled and still-open storefront orders. It should check that revenue and the per-day totals exclude only the cancelled ones. It should check that the confirmed and cancelled counts match and that pending is the remainder. It should link invoices where one is cancelled and assert billed leaves it out, and check that billed is 0 when no invoices are linked. It should also pin the integer status values emitted in the status rows, so that a future change to the enum order shows up.